ChatNetManager sends chat packets using opcode names that the client-to-server chat opcode enum does not define, so that code does not compile or cannot find its opcodes. Each of those names should be usable and should resolve to the existing opcode for the same operation, so the wire values the server expects stay the same.

The client-to-server chat opcode enum ends with ChangeGuildTitle. Its members are named after server operations, such as Login, SendMessage, InquireFriendList, CreateRoom and InquireMessageHistory. ChatNetManager refers to a different set of names, for example ChatAuthenticate, ChatMessageRequest, AddBuddyRequest and InquireChatMsgs_Before. I could rename every call site, but other code probably uses the current member names too. Instead I plan to add those names as aliases. Each alias is set to the member it stands for, so its numeric value comes from that member. No new wire values are created, and the numbering of the existing members does not change.

Because the aliases come after ChangeGuildTitle, the implicit values of the existing members stay the same. Some edge cases need care. InquireChatMsgAfter and InquireChatMsgs_Before both map to InquireMessageHistory, so the history request has to tell the two apart some other way. The mapping of ChatGroupAddResponse to InquireRoomList is not obvious from the names, and I still need to check it against what the server does. Aliases also affect ToString and any switch that lists members, so I need to review those. A test should confirm that each alias has the same value as its target.